When the form sets its default values, the humidifier scrollbar's value of 10 (shown as "1 g/Kg") is applied before the unit-5 combo box switches to index 3. The bar may not yet have the humidifier's range when it gets its value. The default should be set against the right range, so the displayed initial humidity is correct.

The init block fills the obj_munit5 fields first. Inside the obj_munit5b block it sets hsb_unit5_w.Value = 10, which the comment says gives waarde 1.0. It sets Cbo_unit5.SelectedIndex = 3 only afterwards, just before obj_munit2b.temp is assigned. The selection change probably reconfigures hsb_unit5_w, for example its Minimum and Maximum, for the humidifier mode. If so, the value is written while the bar still has the range of whatever mode came before. It can then be clamped or rejected, or reset once the range changes. I move the SelectedIndex assignment ahead of the obj_munit5b block instead of writing the value twice.

The handler for Cbo_unit5 still needs a look to confirm that it sets the range and does not overwrite the value that follows. The four-item requirement for index 3 still holds, and the comment should note the ordering reason. A test should open the form with its defaults and check that hsb_unit5_w.Value is 10 and the label reads "1 g/Kg".